The CodeDom builders in the App.CodeGeneration metric classes are full of redundant explicit casts. Nearly every constructor result and argument is wrapped in an upcast to global::System.CodeDom.CodeExpression, and literals are boxed with (object). The timing-stats updater is one example. Its expression trees are hard to read and hard to check against the comments that describe the emitted call, such as LinkChainModule.QueueCountStats(queue.Value).Invoke.Invoke(point).

The noise should be gone so each builder reads as the call chain it produces. The generated code must stay exactly the same.

Right now the timing-stats class seeds its field with a property reference to the module's EmptyInt32s. It builds its update value as a method invoke of QueueCountStats on the LinkChainModule type reference, passing the rendered queue expression's Value. It reads that result's Invoke property and invokes Invoke on it with a "point" argument reference. Every node in that tree carries a cast to CodeExpression, and so does the types.TimingStatsModuleExpression() result. Because all of these are upcasts, each one is redundant.

I want the casts dropped wherever the implicit reference conversion already applies. CodePropertyReferenceExpression, CodeMethodInvokeExpression and CodeArgumentReferenceExpression all derive from CodeExpression. CodeTypeReferenceExpression, which linkChainModule is declared as, does too, so passing it as a target object needs no cast. I considered also shortening the fully qualified global::System.CodeDom names and the ILogOperator casts inside the conditional. The ILogOperator casts are downcasts or interface casts on the result of CreateIndexedExpression/CreateExpression, and they are probably needed for Render to resolve, so they stay. I'll leave the qualified names alone as well, because that would be a separate style sweep.

Edge cases are about overload resolution. The conditional that picks between the indexed and plain render must still type-check without the outer cast. Both branches call Render and should yield the same type, so removing the cast on the CodePropertyReferenceExpression around it changes nothing. In the sibling files, removing (object) from CodePrimitiveExpression arguments keeps 0, 0d and double.NaN as the same boxed values. The 0d literal must stay a double, as its comment notes. Return statements keep their declared CodeExpression return type, so the upcast there is implicit.

The same cleanup belongs in the sibling metric classes: queue count, average residence time, sampling stats, the double-seeded one, and AdvanceBlock's null and CodeGenerator/ICodeGenerator casts. Those classes follow the identical pattern. A test should pin the emitted source. It should generate code for each updater, both with and without an indexed node, and compare the output text with what was produced before, including the EmptyInt32s initializer and the Invoke.Invoke(point) chain.